Two faults on the welcome menu page. First, when staff open a tenant's menu and tap logout, the web service logs out the tenant's participant id and not the staff member's. The staff account stays logged in on the server, and the tenant gets logged out. Staff logout should log out the staff id, as it already does from the staff page. Second, with no configuration the page has no tiles, and appearing or disappearing should not fail.

OnTapLogout always passes Settings.ParticipantId to WebService.LogoutParticipantAsync, whatever the role. When staff act for a tenant, ParticipantId probably holds the tenant's id, so the logout hits the wrong account. I'll choose the id by Settings.IsStaff and use StaffId for staff, which matches what the task says the staff page does. The call stays unawaited, so App.Current.Logout still runs at once. Alongside this, the constructor comment says that with no configuration no grid is built and the tile images stay null. OnAppearing and OnDisappearing would then add recognizers to null images, or remove them from null images. The simplest fix is an early return in both when grid is null, after the base call. That is cleaner than null-checking each image, and I'll reword the constructor comment to say those methods now leave the images alone.

A test should extend the logout scenario. Log in as staff, open the menu for tenant T1001 from the staff page, and tap the logout image. Then assert that the server shows "staff" as logged out while T1001 stays logged in. The tap logic can become a small helper so it can run for both the tenant's menu and the staff menu.